The car's race logic runs only when the view type is `race`, and that includes probe collisions, start/finish triggers, the per-frame finish handling and the lap timer. The race gameplay now belongs to the `carrier` view mode. These behaviours should run in that mode, so that timing and crash handling work where players actually race.

Right now every gameplay entry point in Car_Play checks `_carView.viewTyp == carView.ViewTyp.race` before doing anything. That covers OnCollisionEnter (the probe crash handling gated by `crashWait`), OnTriggerEnter (the "start" tag and the rest), Update (the `finishrace` branch) and GameTimer_Elapsed (the `milisec` counting). The mode where the player races is now `carrier`, so all of this sits idle there. The simplest consistent fix is to switch each of the four guards to `carrier`. I'm not adding a second condition that accepts both values, because that would keep live behaviour tied to a mode that is probably no longer meant to drive the race.

Other code still needs a look. I have to confirm that `ViewTyp.carrier` exists in the carView enum and is the value set when racing starts. I also want to find any other place that sets or compares `race`, so the two stay consistent. A test should check that in `carrier` mode, hitting a "start" trigger starts timing and a "probe" collision sets off the crash path. It should also check that these handlers do nothing in other modes.